The project document screen needs two lookup lists for the current user: the projects they are privileged on and the document types they may use. Callers probably fetch these one at a time today, so the screen pays for more than one round trip before its dropdowns are ready. I want one service call that returns both lists together, with the same privilege filtering the single lists use. Separately, the shared base library's namespaces have moved from SST to DALTATO, and this service has to build against the new names without any change to its file-storage paths.

ProjectDocumentAppService already has what the screen needs as separate pieces. GetProjectListByPrivileg and GetDocomentTypeListByPrivileg each take actionBy and return the entries that user is allowed to see. The misspellings in these names are existing public names, so I keep them as they are. The gap is a single entry point that returns both lists. I plan to add a method that takes actionBy and fills a small DTO with ProjectList and DocumentTypeList. Doing that in the service, rather than having the controller stitch two results together, keeps the screen's data in one place. It also means privilege filtering happens only through the existing methods. Reusing them, instead of writing a combined query, keeps the two paths from drifting apart.

The build side is a namespace move. The exception, repository and extension-method types now live under DALTATO.Exceptions, DALTATO.ArchitectureBase.IRepositories, DALTATO.ExtensionMethods and DALTATO.ExtensionMethods.Paging. This file's usings have to follow. Code in the same area, such as RequestDocumentAppService, already imports DAL.Archive.ApplicationContext as a namespace. Because of that, a bare ApplicationContext.AppConfiguration in this file could probably bind to the wrong symbol or become ambiguous. I will fully qualify it as DAL.Archive.ApplicationContext.AppConfiguration wherever BranchArcCorpFolder and TempArchiveFolder are read. That covers SaveProjectDocumentFiles, DeleteFolderCode and DeletePhysicalFile. The archive employee document service reads BranchFolder through the same bare name and needs the same treatment. Qualifying each use is more explicit than adding a using alias, and it matches how the neighbouring service is being fixed. The resolved paths themselves should not change: BranchArcCorpFolder still falls back to an empty string, and the temp path still combines the base folder, TempArchiveFolder and the zero-padded actionBy code.

Beyond this file, IProjectDocumentAppService has to declare the new method, or callers that go through the interface cannot reach it. The DTO type has to exist in the models project. A controller action probably needs to expose the method to the client, and that still needs a look. Any other file that imports the old SST namespaces will also need updating, but I cannot say from here which files those are.

A test should call the combined method for a given user. It should assert that ProjectList equals GetProjectListByPrivileg for that user and that DocumentTypeList equals GetDocomentTypeListByPrivileg for the same user. It should also cover a user with limited privileges, so that filtering is shown to pass through unchanged. A second check should confirm that the file-path helpers still build the same folder strings from configuration after the qualification.